Asking for the cached modification date of a session that was never cached throws DirectoryNotFoundException, when it should simply report that nothing is cached. Callers should get DateTime.MinValue for any uncached session id, the same answer an invalid id already gets.

In this session lookup, GetCachedItemDirectory builds the session's cache folder and extension, and the code then lists the matching files with Directory.GetFiles. The existing comment already notes the flaw. If the session was never cached, the folder is missing, so GetFiles throws DirectoryNotFoundException. Only the earlier id check returns MinValue, so a valid but uncached id blows up instead of reporting "nothing cached".

I'll guard the listing with Directory.Exists and use an empty list when the folder is absent. The existing files.Count > 0 branch then falls through to whatever the no-files path returns, which is probably MinValue. I still need to confirm that. I prefer the check to a try/catch because a missing folder is the normal state for an uncached session, not an exceptional one. A test should pin that GetCachedSessionModificationDate for an id that was never cached, such as 999999, returns DateTime.MinValue.